The Castle script, and similar scripts across the project, still wrap every Instantiate call in an explicit GameObject cast. Some also cast values to Vector2 where the value already has that type. Unity's generic Instantiate already returns the type of the prefab passed in, so these casts are noise and make the code harder to read. Clean them up across the codebase. Behaviour must stay exactly as it is.

In Castle there are three such spots. The insignia is spawned with a (GameObject) cast around Instantiate on an element of insignias. The flag is re-instantiated the same way from the flag field. In the knight-stream retreat check, targetPos is cast to Vector2 before it is compared with the castle's position, also cast to Vector2. Instantiate has a generic overload that returns T when given a T, so the casts on Instantiate are redundant as long as the source fields are typed as GameObject. The result is assigned to a GameObject local and to the flag field, so that typing is probably in place. I still need to confirm the field declarations for insignias and flag before I drop the casts. If either one is declared as Object, the code stops compiling.

The Vector2 cast on targetPos is only redundant if targetPos is already a Vector2. I need to check its declaration on the stream type. If it is a Vector3, removing the cast would change the comparison or fail to compile. I keep the cast on myTransform.position, because position is a Vector3 and the comparison is meant to ignore z.

The other scripts get the same treatment, including the "as GameObject" forms and some redundant "this." qualifiers. One of them drops an intermediate Vector2 local and assigns ScreenToWorldPoint straight to cutStartPos. That is only equivalent if cutStartPos is a Vector2, so z gets dropped the same way it did before. A clean compile plus a smoke test is enough to verify it: flags, insignias and retreat-to-battle switching should look unchanged in play.